When the profile builder spends ball points on upgrades, the priority weighting does not work as intended. A profile's secondary ball type never gets favoured. A redirect toward the Clown, Bio, Power or EMP type always lands on the first of that type's two upgrades, so the second one is only ever bought by plain chance. Both upgrades of a priority type should be reachable through a redirect, and the secondary type should get its share.

The cause is that UnityEngine.Random.Range with int arguments excludes its upper bound. Range(0, 11) only yields 0 to 10, so the check for type == 11 can never be true and secondaryType is never chosen. Range(0, 1), (2, 3), (4, 5) and (6, 7) each return only their lower bound, so a redirect always picks the first upgrade of the pair. I could drop the secondary check or test for 10 instead. Widening the draw to 12 is better: it keeps two redirect values for the primary type, adds one for the secondary type, and leaves 0 to 8 as plain single draws. Each pair range moves its upper bound up by one so both upgrades can come out. Nuclear keeps its direct mapping to 8.

Some edge cases still need a look. When primary is Standard, values 9 to 11 are not redirected, and I need to check how the code after this handles them. If secondaryType is Standard or unset, type 11 matches no branch and stays 11, which the later handling must tolerate. A test should fix the seed and check three things: all of 0 to 8 get drawn, the secondary type's upgrades receive redirects, and both members of each pair appear.